The level popup keeps a second copy of its level number next to what it actually shows. Tests and the example check that copy, not the screen. They should instead check the "Level N" text the player sees, with the popup carrying no extra state kept only for inspection.

Right now PopupManager.InitLevel stores the level in m_level and exposes it through the rLevel getter. It also passes the level to M_GameData.setMapLevel and writes "Level " + level into the Text_Level label under Scaler. Nothing in this class reads m_level except rLevel. Its only readers appear to be tests and the example program, which call Report.OpenPopup().rLevel. So the assertions confirm a private copy, not what the player sees. If the label and the field ever drifted apart, the tests would still pass.

I'll drop m_level and rLevel and leave InitLevel's work unchanged. The callers switch to Report.PopupLevel(), which should return the label text. That helper probably needs adding or adjusting in the report code, and I still need to check it finds Text_Level the same way InitLevel does. Tests should then assert exact strings, including the edge case "Level 0" from the TestLevel button. I also need a project-wide search for any remaining rLevel users.